The result panels check for "no symbology" against an enum member that doesn't match what the symbology enum now uses for that state. So the sentinel check is wrong, and the Symbology row and the ANSI details can show up, or be dropped, at the wrong times. Every view should treat an unset symbology the same way.

In this control, three places compare `_scanresult.Symbology` against `Symbologies.Unknown`. One decides whether to emit the "Symbology" row. The other two return early, an empty ANSI info or `string.Empty`, when nothing is decoded. The sibling controls spell that sentinel as `Unknown`, `unknown`, `UNKNOWN`, `NONE`, `Undefined` or `Illegal`. The "no symbology" state is being moved to a single `Symbologies.None` member, and the measure type and representation comparisons in one sibling are being renamed in the same pass. Every check has to point at that member, or it either stops compiling or tests against a value that is never set. I'm keeping the logic itself unchanged. The sentinel name is the only thing that changes: `!=` stays `!=` and `==` stays `==`, and the early returns still produce the same empty results.

An alternative is to add an `IsSymbologyKnown` style helper, but that would mean touching far more code than a rename. I still need to grep the remaining files for any leftover old member names. I also need to check whether any serialized or persisted values depended on the old member's numeric value. A test should build a result whose Symbology is `None` and confirm that the Symbology row and the ANSI info are empty. It should also confirm that a real symbology still produces them.